When a Quantity property is written to the database, it is always stored as its SI value. Read expects the value in SI only when DataSourceIsSI is true. Otherwise Read expects it in the attribute's Unit. So writing and then reading a non-SI attribute returns a wrong value. Writes need to store the value in the same form that Read expects.

Right now the Quantity branch of the write path takes q.SiVal and passes it directly to SuperHelper.Db.SetVarEntryVal. The existing comment already says the round trip is asymmetric. When DataSourceIsSI is false, Read treats the stored number as being in Unit, so a value saved as SI comes back scaled by the SI-to-Unit factor. Non-Quantity properties go through the else branch, which I'm leaving as it is.

The fix is to keep the SI value as the default and convert it only when DataSourceIsSI is false. For that I'll use uType.Convert from uType.SiIndex to Unit, which I assume mirrors the conversion Read performs. I want to confirm that uType and Unit are the same ones Read uses, so the two directions match exactly. A test should write a Quantity to an attribute with DataSourceIsSI false and a non-SI Unit, read it back, and check that the SI value is unchanged. It should also check the SI path again to catch regressions.